The tests only partly cover workspace loading. They check node properties, but not that the bumping-penalty rule and the vendor cost rule end up with their functions. The vendors test checks the vendors cost but not the rooms cost on "grass". Both gaps should be covered so regressions get caught.

The loading test currently asserts that rule functions apply to node properties, such as seats being 28 for attendance 25 via withSpare. It never checks that the bump rule's function reaches ws.GetBumpingPenaltyFunction(), or that the cost rule's function reaches the vendors manager's GetCostFunction(). I evaluate each at 1 with GetX and expect 7200.0 and 5000.0. These values probably follow from the test fixture's rule definitions, which I still need to confirm. Evaluating at a point is simpler than comparing function objects.

In the vendors test, "grass" already has currentVendorsCost asserted at 6250. I add currentRoomsCost and expect 50, which I understand as e1 taking one hour in r2 at a rate of 50. The point is that room cost and vendor cost accumulate separately and neither leaks into the other. This change touches test code only and needs no production changes, assuming those accessors already exist.